This syntax setup no longer builds. The constructors of FloatTagValueSyntax and NumberedFlagSyntax now use different parameter names, so the named arguments here no longer resolve. The call sites need to match the current signatures and keep the same flags and tag lists, so the parser bundle is assembled exactly as before.

The bundle builds two FloatTagValueSyntax entries, one for NcSyntaxUtil.FloatTagList and one for the Vtt/Vtb/Vrs/Vrx/Vrz labels. Both pass SituationFlagEnum.StandardOption through a named situationFlag argument. The NumberedFlagSyntax entry passes true through shouldFlagHolding. Those parameter names no longer exist. For FloatTagValueSyntax the tag argument is now variableTag. For NumberedFlagSyntax the trailing boolean is now allowDecimal. The Syntec setup shows the same boolean being moved from isGroupFlag to a positional true.

I keep named arguments rather than switching to positional ones, because a bare true says nothing to a reader. The values stay the same, so only the names change. Two things still need a look. First, I should confirm that allowDecimal: true really matches what shouldFlagHolding: true meant for the 306/314/315 flags, since a rename may also have shifted the meaning. Second, IntegerTagValueSyntax keeps situationFlag. I need to check that its constructor still takes that name, or it breaks the same way. A test should build this bundle and confirm that the float tags, the integer tags and the numbered flags parse as they did before.